The game-over screen in the test scene cannot show which level was just played or run a celebration effect after a new high score. The screen should show "Level: N" for the saved level and spawn a celebration once when a high score is flagged. The new screen behaviour can then be covered by tests.

The Screen helper in Scenes builds the game-over screen with only a GameOverScreenController and its button click clip, plus the five buttons. The controller now needs a TextMesh to write "Level: " plus the saved selectedlevel into, from SetValues. It also needs a prefab that CelebrateHighScore instantiates. Without both references those paths have nothing to work on, probably failing with a null reference. So I keep the controller in a local variable and wire up both fields. I add a "LevelText" child under the screen carrying a TextMesh. I add a "Celebration" object at the root, turned into a prefab through Engine.Prefab. It has to be a real prefab and not a live object, so that Find("Celebration") only succeeds once CelebrateHighScore has instantiated it.

The test should pin down three things. With ShowHighCelebration=True and selectedlevel=7, a "Celebration" object exists about 0.1s after ShowGameOver. At that point LevelText has no text yet, and after a further 0.2s it reads "Level: 7". The flag is also saved as False. A separate test checks that the screen ignores taps and Escape while a full-screen ad is open, and responds again once the ad closes.